Several names in this component are misleading. The field that caps how many entries the class dropdown shows is named as if it limited the length of a menu item. In the grouping branch of SolveInstance, each new Construction sits in a variable called `mat`, as if it were a material. These names make the code harder to read and maintain. They should say what they hold, and behaviour must not change.

The component keeps `_maxMenuItemLength = 10`, but its only use is in `Math.Min(_maxMenuItemLength, _classDrop.Items.Count)`, which sets `_classDrop.VisibleItemCount`. It is a cap on how many rows are visible, not on any item's length, so I'm renaming it to `_maxVisibleItemCount`. Its value stays 10 and the Min expression stays as it is. In SolveInstance, the groupMaterials branch and the per-material loop each build a `Construction` and store it in `mat`. Inside the loop this sits right next to the real `Material material` iterator, which is confusing. I'm renaming both locals to `construction`. Setting Class and Comment and adding to `cons` stay as they are.

This is purely local renaming. The field looks private and the locals are scoped to their blocks, so nothing outside should break, though I'll still search the project for any other reference to `_maxMenuItemLength`. The same cleanup is going through other files: `maxITemsToShow`, `nColorRanges`, and the misspelled `OriginartingSystem` on Server, which needs its declaration renamed too. I'll rely on the existing behaviour and on the build rather than new tests. Dropdown visibility still caps at 10, and the construction outputs should be identical.